On the drill-down page, clicking one bar of a chart replaces the report that the chart was built from, so the other bars then drill from the wrong data. Each drill should keep its own saved report. Errors should show only a short, readable message.

When the request carries `graph` and `showS` is false, the page calls `excel.Save(Server.MapPath("data"), Request.QueryString.Get("id"))`. That writes the drilled report back under the same id the chart was drawn from. The other bars still link with that id, so after one click they probably drill into the narrowed report instead of the original. The one-argument `Save` probably creates a fresh id. I'll use it and hand that new id to the pie chart control, leaving the source report alone. I won't copy the original under a new name first. That would leave the link id pointing at the changed file anyway. I still need to check that the one-argument overload really allocates a new id.

The catch block currently writes `e.ToString()` raw into the page, which includes the stack trace and any markup in the text. I'll write `Server.HtmlEncode(e.Message)` instead, as the sibling pages do. A test should drill two different bars from one chart and check that each result comes from the original report.